The gun, creep, input and spline scripts carry leftover code that does nothing: expressions whose results are thrown away, redundant casts, a `? true : false` ternary, and locals or fields that are written but never read. They clutter the code and draw analyzer warnings. I want them cleaned up with no change to gameplay.

In `MachineGun`, the stop-firing path calls `Quaternion.Euler(Vector3.zero)` and discards the result. That is a pure computation, so deleting it cannot change any rotation. The angle check wraps a boolean comparison in `? true : false`. Assigning the comparison directly to `_isAngleTarget` keeps the same strict `< ShootTargetAngle` test on the yaw difference from `Mathf.DeltaAngle`. When the hit effect is spawned, `name` is set through `(he as GameObject)`. Since `name` exists on any Unity object, I can set it on `he` directly. This probably behaves the same, because the next line still needs the `GameObject` cast for `transform.parent`, so I leave that one alone. I am deliberately not refactoring the spawning logic itself.

The same kind of cleanup runs through the other scripts. That means dropping the unused `effectDie` variable in `CreepFinal`, the never-read `_lastRayPoint` in `GunDragControl`, the extra local in `WorldInputManager`, and the `(float)` casts in `CRSpline`. The int-to-float promotion there gives the same arithmetic. A test should confirm that firing still starts only when the yaw difference is within the angle, and that the hit effect is still named and parented under the target.